Reading Hydra run results stops as soon as it meets a time step before the query's StartTime. A results file whose first steps come before the requested window therefore yields nothing. Steps inside the window should still be returned, and earlier steps should simply be passed over.

Right now the step loop builds each step's time from query.TimeOfForecast, adding timeInMinute as hours and truncating milliseconds. It then breaks out when the time is earlier than query.StartTime or later than query.EndTime. Only the later case really means there is nothing left to read. Steps run forward in time, so an early step is just a step we do not want yet, and breaking there throws away every later step that falls inside the window.

I can't simply `continue` at the window check, because each step's data still has to be consumed. That covers skipping unknown chars and reading the per-element values, so the reader stays aligned with the next step. So the break stays only for time > query.EndTime. The StartTime check moves to the yield, next to the non-empty resultId test, so early steps are read but emit nothing. A step exactly at StartTime or EndTime is still returned. A test should use a file that starts before StartTime and check that only in-window steps come back.